When a player starts an international flight on the world map, no local notification is scheduled for its arrival. The player gets no reminder to come back and land the airplane. Each created flight should schedule one notification, titled with the airplane's name, with the ready-to-land text, and set to fire after the flight's duration. A test should check this real path instead of a direct call.

Today `FlightTunnelManager.CreateFlight` takes the fuel cost from the player, reports the flight to analytics and notifies listeners of the tunnel change. It never touches `PushNotificationsManager`. The only test of notifications calls `SchedulePushNotification` directly with made-up values, so it proves the manager logs but not that any gameplay schedules one. I'll add the call right after the fuel and analytics step. The title is `flight.AirplaneName`, the body is the localized "AIRPLANE_READY_TO_LAND" text, and the delay is the whole seconds of `GetFlightDuration()`. Putting it inside `CreateFlight` rather than in a UI caller means every way of creating a flight gets it. It also means `PushNotificationsManager` has to exist wherever flights are created.

The world-map test setup therefore needs to create that manager. I'll make `CreateManagers` and `BuyAirplane` internal so the jobs test can reuse them after setting up a fresh data folder. Start-up should still log the cancellation. With no texts loaded, the name and body come back as their keys. The two airports are 2 km apart at 3600 km/h, so the flight takes 2 s. The test should pin the exact line "scheduled CESSNA_340: AIRPLANE_READY_TO_LAND in 2 s" and check that exactly one "scheduled" line appears.